The copy constructor of InputContext does not copy the opponent's flags. The clone comes back with OpponentFlags all false and sized to match StateFlags instead of the source's opponent array. Cloned fighter inputs should carry over the opponent state exactly as it is in the source.

Today the copy constructor allocates StateFlags and OpponentFlags only when StateFlags is null. It sizes both from other.StateFlags.Length, copies Distance, and copies only StateFlags. So OpponentFlags ends up freshly allocated with default false values, and its length equals the state array's, not the source's opponent array. If the two arrays differ in size, the clone has the wrong length. Even when they match, all opponent information is lost. That probably breaks any logic reading opponent state from a cloned context.

I'll size OpponentFlags from other.OpponentFlags.Length and copy it the same way StateFlags is copied, with CopyTo. The doc comment has to say that both source arrays must be non-null. A test should clone a context where the opponent array differs in length and contents from the state array. It should then check that both arrays match the source element by element and are distinct instances.